Converting a web-service ContentQuery to its engine form crashes with a NullReferenceException when the request leaves out constraintFields or returnFields. Clients that omit either array should get the same result as sending an empty one: an engine query with an empty array for that field, not a server error.

Today ToServiceObject in ContentQuery loops with foreach over query.constraintFields and query.returnFields and builds lists that become the engine arrays. The comment even says both must be non-null, because foreach over a null array throws. A deserialized request that simply omits one of these elements probably arrives with a null array, so the conversion fails before the query reaches the engine. I want null to behave like an empty array. The simplest fix is to guard each foreach with a null check. The lists are already created empty, and ToArray is still called either way, so ret.constraintFields and ret.returnFields come out as empty arrays. I prefer this to substituting an empty array on the incoming object, because it leaves the caller's object alone. The comment also has to change to describe the new contract.

Ordering is unchanged: elements are still converted in sequence. Whether a null element inside either array is handled depends on the element converters, which I am not touching and which still need a look. Tests should pin down three cases for each field: null gives an empty, non-null engine array; an empty array gives an empty array; and a populated array keeps its index order.